When the channels form starts from an existing channel setup whose room types match, it never learns the property's hotel code, so later work needing it has nothing to use. It should pick up the active property's hotel code. The service proxy namespace is also now LordaliaWCF.

In this branch the form deep-copies the matched online room types into ChannelsStruct. It then takes mActiveVenue from ChannelsStruct.VenueInfo and mActiveProperty from ChannelsStruct.ChannelProperty, but it leaves mHotelCode untouched. The else path probably sets the hotel code some other way, so only this reuse path is missing it. The simplest fix is to assign mHotelCode from mActiveProperty.HotelCode right after the property is set. That keeps the code and the property in step, rather than fetching the code again elsewhere. If ChannelProperty can be null here, the new line would throw, so that still needs a look.

Separately, the WCF proxy namespace moves from SdlBase.SemperWCF to SdlBase.LordaliaWCF. The using directives here, and in every other file that references the old namespace, have to follow. A test should open the form on a matching stored setup and check that mHotelCode equals the stored property's HotelCode.